The customer account enquiry fails for invoices whose payment terms give a due day of the month that the invoice's month doesn't have, such as day 31 in a 30-day month. These invoices should come back with a due date on the last day of that month.

When terms name a day of the month, the adaptor builds dueDate as a new DateTime from termsStartDate's year and month and Convert.ToInt32(termsDate). Its own comment admits that this throws ArgumentOutOfRangeException when the day is past the end of the month. So a terms day of 31 on an April invoice breaks the whole getCustomerAccountEnquiry call. I could catch the exception and fall back to something, or roll the date over into the next month. Clamping the day is clearer: take Math.Min of the terms day and DateTime.DaysInMonth for that year and month. Day 31 then gives the 30th, and February works too, leap years included. Terms days that fit the month behave as before.

The connector test should pin this down. Fetch INV-102, an invoice dated in April with terms day 31, through the enquiry. Then assert that dueDate is invoiceDate plus 25 days in milliseconds, which probably means the invoice is dated April 5. The test data needs to hold that invoice with those terms, and that still needs checking.